A view menu entry's CanClose flag stays false unless some code remembers to call UpdateCanClose after changing IsEnabled or IsMain. Windows that should be closable can therefore show as not closable. CanClose should always match the entry's current enabled and main state.

Right now ViewMenuEntry uses plain auto-properties for IsEnabled and IsMain. CanClose has a private setter and is only recalculated inside UpdateCanClose, so it keeps its default of false until a caller explicitly calls that method. Any place that sets IsEnabled or IsMain, probably including object initializers, leaves CanClose stale. Asking every caller to remember UpdateCanClose is fragile, so I want the entry to keep itself consistent. I'll use C#'s field-backed setters on IsEnabled and IsMain that store the value and then call UpdateCanClose, and I'll update the class summary to match.

One edge case is initialization order. In an initializer, the first property set recomputes CanClose before the second is set. The second set recomputes it again, so the final value is correct. UpdateCanClose must not depend on anything that isn't set yet at that point, and I still need to check that.

The `field` keyword needs a language version that supports it, so the project settings need a check. Callers that now call UpdateCanClose by hand become redundant, and I'll review whether to remove those calls.

Tests should cover four things:
- setting IsEnabled alone updates CanClose
- setting IsMain alone updates CanClose
- toggling either property back updates it again
- an object initializer ends with the correct CanClose